Several admin pages decide on their own whether the visitor is an administrator, each by checking only that an "AdminUser" cookie exists. That scattered check is hard to keep consistent. Whether the admin panel shows and whether button actions run should follow the project's one shared admin test.

In this page, Page_Load sets Panel1.Visible to true only when Request.Cookies["AdminUser"] is non-null. Button1_Click uses the same presence test before it reads the name from that cookie and calls CA.Exists_Purview(session, "26"). Sibling pages, including one in BrivaNor.About, repeat the test, sometimes in negated form before NoPurview(). I'll route every one of these through BrivaNor.BLL.Admin.Account.IsAdmin(), so the rule lives in one place instead of being copied per page. Negated checks become !IsAdmin().

The username still comes from Request.Cookies["AdminUser"].Values["name"] after the gate. I need to confirm that IsAdmin() returning true means that cookie is present, otherwise that read could throw. The Exists_Purview permission check stays as it is. This file probably has more raw cookie checks further down that need the same treatment. Tests should pin down that Panel1 stays hidden and Button1_Click does nothing privileged when IsAdmin() is false, and that the permission path still runs when it is true.